The waypoint-following camera misbehaves in three ways. First, a waypoint whose dummy name has no FOV component (fewer than five underscore-separated parts) gets a field of view of -90, so the camera comes up with a nonsensical FOV. Second, when the camera moves at ordinary speeds it can step past a waypoint without ever landing within the arrival radius, and then it keeps drifting instead of stopping or moving on. Third, initialisation can report success even after the base setup failed, and it can break when no waypoint gets added. All three should be fixed.

Today Init stores the base initialisation result in bRetVal and then overwrites it with the result of AddWayPoint, so a base failure is lost. It also reads m_aWayPoints[0] into m_LastWayPoint unconditionally, which faults if AddWayPoint rejected the waypoint and the list is empty. I'll combine the two results with AddWayPoint evaluated first, so the waypoint is still attempted but a base failure still fails the camera. I'll move the m_LastWayPoint assignment inside the success branch next to the FOV assignment. After a failed Init, m_LastWayPoint is left unset, so Update probably must not run. That needs a look.

In AddWayPoint the FOV default is -90. The comment says names with fewer than five components skip the range check, so that -90 reaches FOV directly through Init. A better default is the camera's current FOV, which at that point probably holds the base default. Names that do carry a fifth component keep going through the existing parsing and range check.

In Update each step is a fraction of the full leg. The inline comment's own example gives about 0.17 units per frame, yet arrival needs a landing within 0.1, so a step can jump over the radius. Shrinking steps near the target would change the motion profile. I'd rather also count arrival once the distance from m_LastWayPoint is at least the leg length. That catches any overshoot and also ends a zero-length leg at once. Only position is tested, as before. I still need to check whether the arrival branch snaps Position and m_v3fTarget to the waypoint, because otherwise the overshoot carries into the next leg. Related changes elsewhere give the base camera a valid starting target and scale velocity by elapsed time.

Tests should cover these: a waypoint name without a fifth component keeps the current FOV; Init returns false when base setup fails and does not throw when AddWayPoint fails; and a leg whose per-frame step is larger than 0.1 still reaches its waypoint and stops or advances.